The pump-automation code (the Eztech and LanbeFen integrations) computes MD5 checksums for nozzle communication history, fuel dispensing records and meter-reading discontinuities. Each site appends its own hard-coded text literal to the hashed data. That text does not match the value the rest of the system uses for PAF-ECF checksums, so records written here fail the integrity check elsewhere. The point-of-sale payment checksums have the same problem. Every checksum should end with the one shared PAF-ECF value, so records pass the fiscal integrity checks wherever they are read.

Today this file builds four checksums with AdaptiveFWHelper.GeraMD5. The first is for the nozzle communication history row: history date, last verification date, history type, nozzle id and the meter reading, with dots and commas stripped. Two are for dispensing rows: the fields run through quantity, price and retorno_automacao. The last is for the discontinuity row: the timestamp, the reason, a fixed "000000000", then the previous, current and confirmed readings. Each one ends with the string literal "CHECKSUM_SALT_PLACEHOLDER", copied at every call site.

That literal is the cause. Whatever later recomputes these hashes to check a record uses the project-wide PAF-ECF value, not this text, so the stored checksums do not match. The same literal is copied into the other Eztech file, into the LanbeFen integration, and into the point-of-sale payment code. A fix in one file alone would leave the modules out of step with each other.

My plan is to replace the literal at every site with EvnoLia.DordaRix.Util.AdaptiveERPHelper.MD5_CHECKSUM_PAF_ECF. I could declare a private constant in each file, but that only moves the duplication and keeps the wrong value. The front-till code uses Sessao.MD5_CHECKSUM_PAF_ECF instead. That is a session object in another namespace, and the automation projects probably do not reference it. So I use the ERP helper, which I expect both automation integrations can reach. I will write the name fully qualified rather than adding a using. AdaptiveFWHelper already comes from another Util namespace, and a full name avoids any ambiguity and keeps the edit to the argument alone. I should confirm that the constant exists in that helper with the expected value and that this project references the assembly.

The order of the concatenated fields, the "N3" formatting and the stripping of dots and commas must stay exactly as they are. Only the trailing part changes, or the hashes will diverge in a new way. Rows already stored with the old literal will probably stop matching once verification and generation agree on the shared value. I need to check whether existing data needs recomputing or is out of scope. After this, a search across the solution should find no remaining "CHECKSUM_SALT_PLACEHOLDER". That covers the other Eztech file, where one call has the closing parenthesis on its own line and needs care, the LanbeFen sites, and the two point-of-sale payment sites that switch to Sessao.

A test should take a known history row, a dispensing row and a discontinuity row, and compute each checksum through the code path in this file. Each result must equal an MD5 built independently from the same fields in the same order with the shared constant on the end. That holds the field order and formatting in place. A second check should confirm that the verification side accepts a freshly written row and rejects one whose quantity or reading is altered afterwards.